The gameplay test fixture carries its own way through the menus and its own virtual gamepad, copying what the menu tests already do. The copies can drift apart. With a pad connected, a round starts as a round of bots and player one's pad only takes his bot over once it is running, which is not how a player joins. Long waits also step one frame at a time, and the round test checks its timing by counting frames, so the suite is slow. Gameplay tests should share the menu tests' navigation and pad, have player one join through team options and customise, and wait faster while still checking time exactly.

Today the gameplay part of GameFixture has its own menu route. ToMainMenu waits out the splash, PressStart and PressButton choose between a pad button and a key, and BackToMainMenu presses Back or Escape. The pad file beside it attaches an SDL virtual joystick through its own DllImports and its own PadButton enum. The menu fixture already has a virtual Pad with ConnectPad, PressPad, GoToTeamOptions, GoToCustomise, ReadyAllAndWaitForGamePlay and a pad-aware BackToMainMenu, so there are two routes through the same screens and two pad layers. I want one of each. The gameplay side keeps a PlayerPad that is null when player one is on the keyboard, and PadConnected becomes a null check on it.

StartRound has a second problem. With a pad it turns player one's slot into a computer, starts a round of bots, waits for GamePlay, and only then presses A so the pad takes player one from his bot. No player joins like that. The new StartRound calls GoToTeamOptions(PlayerPad), then marks the inactive slots with the pad's D-pad down and Y when a pad is connected, or with Down and G on the keyboard. With a pad it goes to customise, readies everyone and waits for gameplay, then asserts that player one's AI is off. On the keyboard it keeps the old route: G makes his slot a computer, the same Down and G handle the inactive slots, C leads to customise, and the bots start the round.

After the pad round starts I push the right stick to (1, 0) for two frames and release it. This probably makes the game treat the pad's aim as live before the test aims on purpose. I am inferring that, so I word the doc comment loosely and will confirm it against how aim input is picked up. The slot loop keeps its hover counter, so slots in p_aiInactive must still come in rising order.

For speed, StepUntil in frames gives way to StepUntilFast with a limit in seconds, and Seconds gives way to FastForward wherever the frames in between are not checked. That covers the InRound clean-up that waits for gameplay, customise or the main menu, and the Duel set-up. The limits carry over: 60 * 20 frames becomes 20f, and 60 * 25 becomes 25f. Teardown now calls BackToMainMenu(PlayerPad) before PadDisconnect, so it still works while the pad is plugged in.

Fast-forwarding breaks frame counting, so I add GameSeconds, which reads _gameTime's TotalGameTime through Private. The round test then records a start time and fast-forwards to fixed offsets from it: 3.05, 60.5 and 116.5. It asserts that the scoreboard comes between 119.95 and 120.05 s of game time, in place of frame bounds of plus or minus two frames. The other tests follow: PadButton.Start becomes GameFixture.PAD_START, the stomper and grabber waits move to StepUntilFast in seconds, and PadButtonDown sets a button on the shared Pad's joystick.

The tests should cover a few cases. A pad round must have player one human, with his AI off, and marked slots inactive. A keyboard round must still reach GamePlay through customise. Teardown must leave the main menu from gameplay or customise with and without a pad. The round timer must end on game time within the new window. I also need to check that StepUntilFast still fails with a useful message when it runs out, since slow paths now depend on it.